In the UI test harness, an exception thrown inside a queued dialog handler is lost. An assertion that fails inside a handler does not fail the test. The modal dialog stays open, so the run can hang or go wrong in confusing ways. Now that the form and file tests do real checks inside dialog handlers, a handler's failure has to close its dialog and be reported as the test's failure once the body finishes. The dialog tick should also leave alone any form owned by another thread.

Today `Tick` picks the last visible, modal, unhandled form from `Application.OpenForms` and answers it. It either sets a queued `DialogResult` or dequeues an `Action(Of Form)` and runs it through `dialog.BeginInvoke`. That handler runs inside the dialog's modal message loop, not inside `body`. If it throws, the exception escapes into the message loop instead of reaching the `Try` around `body(ui)` in `Run`. The dialog also stays up. New tests such as the phone-list one put several `Assert.Equal` calls inside handlers, so this gap matters now.

I plan to wrap the handler in its own Try/Catch inside the BeginInvoke lambda. On an exception I keep only the first one in a new field, `m_failure`, and set `dialog.DialogResult = Cancel` so the modal call returns and the body can carry on. I keep the first failure because later ones are usually fallout from it. Back in `Run`, a body that finishes normally still fails if `m_failure` is set. If the body also throws, I prefer the handler's exception, since the body's error is probably caused by the cancelled dialog. I choose this over rethrowing in the lambda because rethrowing would leave the dialog open and the error outside the test's control.

I also want to filter out forms where `InvokeRequired` is true. Reading `Visible`, `Modal` or calling `BeginInvoke` on a form owned by another thread is probably unsafe. Tests should pin down two cases. A failing assertion inside a handler must fail `Ui.Run` with that same exception and not hang. A body exception that follows a handler failure must still report the handler's failure.